The developer command that shifts the attendance date does not give testers a quick way to reach the next day of the basic daily reward. After using it, a tester should be able to claim basic reward day 2 straight away, on a reward table they choose. That result should persist in the player's saved data and show up in the next sync. Without this, checking multi-day rewards means waiting for real days to pass.

The dev attendance-time request probably only rewinds the first-reward (new-user) state, or the server rejects the request in some cases. So once a player has claimed basic day 1, another BasicDailyRewardReq on the same day cannot move on to day 2. The client test for the "신규 유저 일일 보상 출석 시간 수정" command expects no "실패" dialog and expects day 2 to appear on the next arrival from a stage. That tells me the server handler has to treat the basic reward the same way: move its last reward day back to the given time and set the chosen table. I would rather do that in the dev handler than add a separate dev request, because the client already sends this one command. Whether the request already carries a table value, or needs one, I still have to check.

The server test should claim basic day 1 and send DevSetAttendanceTimeReq with yesterday's time and table C. It then asserts that the next basic claim returns DayNumber 2 and Table C. A second run should see this in sync: LastBasicRewardDayNumber is 2, and the coin total rises from 130 to 230 because of the two basic claims. The first-reward assertions stay as they are, since they all run before the shift and no first reward is claimed after it.